The property search page sometimes crashes or misbehaves on its first load. The initial population of the property list runs off the UI thread, even though it touches bindable, UI-bound state. The first load should stay non-blocking for the constructor but be safe. A later lookup should also not fail when the property list is still empty.

The constructor starts the first PopulatePropertyList call with Task.Run, so the whole method runs on a worker thread. The pull-to-refresh path runs the same method on the main thread. PopulatePropertyList probably sets IsLoading and replaces the view model's collections. Those are bound to views, and changing them off the UI thread is a known source of crashes on Xamarin platforms. I'll post the first load with Device.BeginInvokeOnMainThread. The constructor still returns at once, and the awaited work, including IsLoading staying true until it finishes, then runs on the same thread the refresh path uses. I'll update the comment to say the load is posted to the main thread. I'm not adding ConfigureAwait or marshalling calls inside the method, because posting the whole call is simpler and matches the refresh path.

Separately, the handler that reacts to a response with PropertyID > 0 calls vm.PropertyList.Where directly. The null check on vm.PropertyList only comes after that call, so it arrives too late. This fits the new timing, because the list may not be populated yet when a response arrives. A null-conditional on PropertyList lets matchingProperty fall to null, and the existing guard then skips RemoveProperty. A test should check that the page can be built without errors from cross-thread collection changes, and that a response arriving before the list loads does not throw.